The shared network manager's sends currently receive canned responses registered ahead of time through the native test hook, so nothing exercises a real HTTP round trip. Sends should reach an actual server and return its real status code and body, including binary bodies such as images. Each response callback must still run on the player loop thread, not on whatever thread finished the request. A callback that throws should still be logged once and dropped from the pending callbacks. Game code depends on getting real network results back on the loop where touching engine state is allowed.

Right now the test registers fake answers with `TridentPINVOKE.RegisterResponse`, each with a status, a body and a delay, and then checks that the fast answer arrives before the slow one. That proves the callback bookkeeping in `NetworkManager` works, but it never makes a real request. I want the test to run against a real server: start a `GameServer`, send to `server.Url` plus a path, and stop the server in the `finally` block so a failed assertion doesn't leave it running.

The key guarantee is the thread. A real transfer finishes off the loop, so the callback has to be marshalled back. I'll record `Environment.CurrentManagedThreadId` before sending and have the success callback add "on the loop" or "elsewhere" to what it records. Comparing against "200 PNG on the loop" then pins down the status, the body and the thread in one check. For the body, I only compare `Substring(1, 3)`, since a PNG signature reads "PNG" after its first byte. That checks binary content comes through in the string body without depending on the whole file.

The throwing callback now builds its message from the status and body, and I expect exactly "404 not found" in the logs. That pins down the server's 404 body and shows the exception is logged once, with no extra log lines. That is stricter than the old `Assert.Contains`, so I have to make sure nothing else logs during the run. Afterwards, the reflection check on `_pendingCallbacks` stays, so the thrower must still be removed even though it threw.

Timing also changes. A real server takes wall-clock time, while the old stub delays took only a few loop ticks. The wait condition sleeps a few milliseconds per tick and allows up to 400 ticks before giving up. It waits until there is one answer and one log, so the test fails if the missing request's callback never runs. The request ordering from the old test no longer applies, so I drop it. The rest of the manager probably needs to issue real requests and queue completions for the loop to drain. I still need to look at that code to confirm.